Saving to a web folder pops up a login dialog whenever the server answers 401, and keeps asking until the user gets in or cancels. That ties the IO save code to a UI dialog, and the prompt loop is behaviour we no longer want there. A 401 should instead be treated like any other refusal, so the save stops with the usual "server refused" error that shows the status and description. The `WebSaveStrategy` constructor should keep its current signature so callers need no change. Any leftover references to the dialogs namespace should go too.

Right now `Send` in `WebSaveStrategy` runs in a `while (true)` loop. Each pass builds an `HttpWebRequest` with `_credentials` and `PreAuthenticate = true`, sends it, and reads the status from the response or from the `WebException`'s response. If the status is anything other than 401, it returns. On 401 it calls `AskCredentials`. That method shows a `LoginDialog` owned by `_owner`, throws `SaveCancelledNotification` if the user backs out, and otherwise stores a new `NetworkCredential` before the loop tries again. This is the only reason the class keeps `_owner` and `_credentials`, and the only reason it imports `WPW.UI.Controls.Dialogs`.

I want `Send` to do exactly one request and report what came back. The body stays the same otherwise: no auto-redirect, the `CheckCertificate` callback, writing the body when `data` is non-null, and turning a `WebException` with no HTTP response into `SaveAbortedException`. It just loses the loop and the credential handling. A 401 then comes back as a plain status. Wherever the caller passes it to `Check`, it falls in the "not 2xx" range and becomes "The server refused …" with the answer text, which is the outcome we want.

I considered keeping credentials but getting them another way, for example from user info in the URL or from a callback the caller supplies. That would keep the loop and the retry state for a feature we are dropping. It also leaves the question of when to stop retrying. Deleting `AskCredentials`, `_credentials` and `_owner` is simpler. I keep the `Control owner` parameter on the constructor so the code that creates this strategy doesn't need to change, even though the parameter is now unused. `System.Windows.Forms` stays imported because `Control` still appears in that signature. Two other files also import `WPW.UI.Controls.Dialogs` without apparently needing it any more, so I'll drop those imports. I still need to confirm they compile without it.

The edge cases are about callers. Any caller that looks at the status without calling `Check` needs a look, for example one that accepts certain non-2xx answers when a folder already exists. I want to be sure none of them treats 401 as acceptable, or relies on the old behaviour where a 401 never came back from `Send`. `SaveCancelledNotification` is no longer thrown from this path. Code that catches it for the web save should still be fine, but it is worth checking that nothing depends on it here. Without `PreAuthenticate` and credentials, servers that require auth will fail every time, which is intended.

A test should show three things. A server answering 401 produces a single request and no dialog. `Send` returns 401 with the answer string starting with the status. The save then aborts with `SaveAbortedException` rather than cancelling. A 2xx path and the no-response `WebException` path should behave as before.